Two problems in the style service need fixing. First, when building a scene preview, the user's clip filter override for that scene is cleared temporarily. If EDL generation fails, the override is never put back, so the UI shows the wrong state afterwards. Second, installing a style that is already in the downloaded list adds a duplicate entry. A style whose XML fails to load gets added as an empty entry. Both cases should leave the user's data and the style cache in a correct state.

In the scene preview path, the code saves UserClipFilterIdOverride for the scene and sets it to null. It then awaits TemplateToEdlService.TemplateToEdlAsync and restores the saved value afterwards. That restore only runs when the call returns normally. If the call throws, the user's selection is lost for the rest of the session. I'll wrap the await in try/finally so the restore always runs. The results variable must be declared before the try. Nothing after the call changes.

In the install path, LoadStyleTemplateAsync can apparently return null. The code then adds that null to installedStyles.DownloadedStyles and saves the cache. I'll throw a plain Exception with a clear message instead, so the install fails loudly and no bad entry gets stored. It is worth checking how callers surface that message. Reinstalling or updating a style appends a second entry with the same Style.Id. Before adding, I'll remove any existing downloaded entry with that id. Replacing in place is an option, but remove-then-add is simpler, and order in the list probably doesn't matter. Tests should check three things. A thrown exception from the EDL call still restores the override. Installing the same style twice leaves one entry. A null load throws and adds nothing.